The item collection panel pages badly. Tapping next or back quickly, while a page is still sliding, moves the page counter more than once, so pages get skipped or the arrows end up wrong. Reopening the panel puts the counter back to page 1, but the arrows and page content can still reflect the previous visit. Paging should advance one page per completed slide, and every opening should start cleanly on page 1 with only the next arrow visible. The achievement and people panels need the same fix.

Right now OnEnable sets ItemManager's currentPage to 1, calls ChangeLevel and updates the count text. It does not touch lastBtn or nextBtn, and it does not refresh the page itself. If the panel was closed on a later page, it probably reopens with the back arrow still showing and content that does not match page 1. So on enable I hide lastBtn, show nextBtn and call ChangePage after ChangeLevel. OnNext and OnLast change currentPage with no check on isClick. Going by the PeoplePanel comment, the flag is cleared when a slide starts and set again when the tween finishes. Since nothing reads it here, a second tap during a slide moves the counter again.

I return early from OnNext and OnLast while isClick is false. The button sound still plays before that check, so a blocked tap still gives feedback. Because the flag now gates input, it has to start out true, or the first tap would never do anything. I should check whether a panel disabled in the middle of a slide can be left with isClick cleared. AchievementPanel and PeoplePanel get the same guard and default. PeoplePanel's Change also has to reset PeoPleManager's page, not ItemManager's.

A test should check that a second tap during a slide leaves currentPage unchanged. It should also check that reopening from a later page gives page 1, with lastBtn hidden and nextBtn shown.